Two problems in the friend screens. Asking for more friend recommendations never reaches the last page: with two pages of results, a second request jumps back to page 1. Also, when the server is unreachable, a user search or a helper-list request throws inside its reply callback instead of failing quietly. Paging should reach the last page, and a failed search or helper request should simply leave its list empty.

In RequestFriendRecommendList, a non-start call increments nCurPage and resets it to 1 when nCurPage >= nMaxCurPage. That means the page equal to nMaxCurPage is never requested. With two pages, going from page 1 to page 2 wraps straight back to 1. The comment beside it even describes this as intended ("page 2 goes to 3, which wraps to 1"). The fix is to wrap only once the page passes nMaxCurPage. I also need to rewrite the comment so that the last page is reached and the page after it wraps to 1. A test can use eleven recommendations, which makes two pages of ten. After a start call and one non-start call, the recommend list should hold the contents of the last page.

In the REQ_HelperList and REQ_CharacterSearch callbacks, the reply data is used without checking rcode. On an error, data["plrs"], or data.Count in the search case, probably throws. Returning early when rcode is not WEB_RESPONSE_CODE.OK keeps the Search and Helper lists untouched. I'd rather check at each call site than change the web layer, since other callers may depend on its current behaviour.

A test should stop the server and call UserSearching and RequestHelpersList. It should wait until the error logs for CharacterSearch and HelperList appear, then assert that no exception was logged and that both lists are empty.